Several views use terse or misleading local variable names such as `pp`, `ans`, `ares`, `logInfo` and `userQuery`, which make the code harder to read. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In this view, each refill result is matched to a patient profile with FirstOrDefault on rxNum against vcRefillNumber. The match is held in a local called `pp`, and the code then sets its rxStatusMessage and rxStatusDetail. The name `pp` tells a reader nothing, so I am renaming it to `profile`. The lookup stays the same, as do the null check, the "Auto Refill Requested" prefix when iAutoFillActive converts to true, and the first-match behaviour. I am not restructuring anything, because the goal is a pure readability pass and any logic change would muddy review.

The same pass covers other views. Login results become `loginResponse`, the dialog answer becomes `leave`, the registration-status response becomes `apiResponse`, and the loop variable in the refill summary becomes `prescription`. Each rename is local to its method, so the compiler will catch any use I miss. No new tests are needed beyond confirming that the build passes and that existing behaviour holds.